The WebAPI client proxy is split across several partial-class files, and more than one part puts the same class-level attributes on the class. The project should build with the proxy's attributes declared once, so that synchronous and asynchronous calls work against the vault service.

Right now this part of the partial class WebAPI carries the full set of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlInclude(typeof(object[])) and the WebServiceBinding named "WebAPISoap". At least one other part repeats the same set. Probably at least some of these attributes do not allow more than one use on a type, so the compiler rejects the class as a whole. Even where repetition compiles, a second identical binding declaration only adds confusion. I will keep the declarations in one part, which is probably the main generated file. I will strip them here and from the other split part. Editing the attribute text would leave two sources to keep in sync.

This part keeps its SoapDocumentMethod methods unchanged. They still depend on the single remaining WebServiceBinding in the same namespace, so I need to check that one part still declares it. Other parts also need filling out before the proxy can be reflected: the missing async overloads and a RoleList enum. A test should start a stub server and call an operation it does not serve. The test should check that the Completed event fires with the SoapException and with the caller's userState, and that the blocking call throws a SoapException whose message carries the SOAP action.